The U2H message classes write their timestamps to XML in whatever culture the machine happens to use, and read them back the same way. If the writer and reader run under different regional settings, parsing fails or silently swaps day and month. Timestamp attributes should be written and read in one fixed format, so a message serialized on one machine reads back correctly on any other.

In this message's WriteXml, TimeStamp is written with the parameterless ToString, and ReadXml parses it with the parameterless DateTime.Parse. Both follow the current thread culture. A round trip works only when both ends share that culture. Otherwise a value like 03/04 can come back as the wrong date, or a month name or AM/PM designator from another locale can fail to parse. Other U2H messages in the v5, v57 and v6 families have the same pattern, and a few carry comments warning that the two sides need matching culture settings. I'll fix them all together, including EventStartTime in the v6 event message, and update those comments.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString and DateTime.Parse. Switching to a round-trip format such as "o" would be more precise, but it would change the wire text more. The invariant default format drops sub-second precision, and this fix keeps that loss rather than solving it. A test should serialize under one culture (say de-DE) and deserialize under another (en-US), then check that the timestamp survives to the second. Existing XML written under a non-invariant culture may no longer parse, and that needs a look.